The project no longer compiles against the current Il2CppInterop runtime. The generated wrapper classes call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. The runtime's binding now expects that argument as `out`, so every one of these calls is rejected. In this file that covers the LOD colour and label getters, the `EnableLod02` getter, `OnValidate` and the constructor, and the same calls appear in many other classes. The wrappers need to build again and behave as before: run the native method, raise any native exception as a managed one, and return the unboxed or converted result.

Each wrapper in `LodRange` follows the same pattern. It starts a local `IntPtr value` at default and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null native pointer for `this` and a null argument array, passing `value` by `ref` as the exception slot. It then calls `Il2CppException.RaiseExceptionIfNecessary(value)`. Only after that does it unbox the result or convert it: as a `Color` for `GetLod00GuiColor`, `GetLod01GuiColor` and `GetLod02GuiColor`, through `Il2CppStringToManaged` for the three label getters, and as a byte-sized bool for `get_EnableLod02`. `OnValidate` and the constructor ignore the return value and only check the exception slot.

The build break comes from a signature mismatch. The interop runtime's declaration of `il2cpp_runtime_invoke` probably now marks the exception parameter as `out` rather than `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every call site is a compile error. Nothing about the native call itself changes: a pointer to a local is still handed over, and the runtime fills it with the exception object or leaves it zero.

I could add a local shim with the old `ref` signature that forwards to the new one, or pin an older interop version. Both keep an odd signature alive across many generated classes and put off the same edit. The simplest fix is to switch each argument to `out`, which matches how the parameter is really used: the callee writes it and the caller never provides an input value.

I'm keeping the `default(IntPtr)` initialisation of the local. It is no longer needed for definite assignment, but it is harmless. Removing it would touch more lines for no gain and would make these wrappers differ from the other generated ones. The ordering matters more than anything else here. `RaiseExceptionIfNecessary` must still run before `il2cpp_object_unbox` or `Il2CppStringToManaged`, because after a native exception the returned pointer is not a valid boxed `Color`, string or bool. The void methods and the constructor keep ignoring the return value and only surface the exception.

The same edit is needed at every other `il2cpp_runtime_invoke` call site in the project. That includes other constructors, static getters that pass `IntPtr.Zero` as the instance, and compiler-generated lambda holders that pass a stack-allocated argument array. The variable names differ between files (`value`, `exc`, `intPtr`, `zero`, `ptr2`, `result`), so I need to find them by the call, not by the name. In one file the `Il2CppInterop.Runtime.Runtime` using also goes, probably because it is unused there or clashes after the update; I'll confirm the file still resolves everything it needs. Any remaining call site elsewhere that still passes `ref` will show up as a compile error, which makes it easy to check I caught them all.

The first thing a test should show is that the whole project compiles against the current interop runtime. At runtime, I want to show that the `LodRange` colour getters return the expected `Color`, the label getters return the expected strings, and `EnableLod02` reads the right bool. A native method that throws should come back as a managed `Il2CppException` and never as a garbage unboxed value, so that the out-parameter change is shown to leave exception propagation unchanged.